After continuing a saved game in the test host, the panel's government level icon does not reflect the loaded save. It should show the loaded level, just as the real game does, so the load job really checks what a returning player sees. Comments should also point to README's command table, not the old jobs file.

The host builds the scene by adding every controller from the `controllers` array, with `Election` among them, before `Game` is added. Election therefore starts before `Game` has loaded the save and sets the government level icon from the fresh state. I'll take `Election` out of that array and add it to the canvas after `Game`. Then I'll fill it, set its intro text, hand its `ElectionPanel` to `Load.electionPanel`, and create the per-region `VoteCount` children there instead of in `BuildRegions`. That keeps Unity's start order doing the work; I don't want to re-run Election's setup after loading. In the load test I'll assert that `show` contains "panel/govLevelIcon: 1/4" while the start screen is hidden.

Moving Election probably shifts frame timing. The pin test's fixed "wait 4" gives no guarantee that a pin exists at that moment, and untapped pins go away. I'll poll in steps of 0.03125 for at most 200 frames until a "Pin"-tagged object exists. I'll also point the header comments at README's command table.